The MonoBehaviour that ticks the quest tracker and draws its overlay sits at the bottom of the plugin's entry file. Its per-frame work is about to grow, and the entry file should only load settings and start things up. The behaviour should live in its own place, and what it does now should not change.

Today `TrackerBehaviour` is declared after `Plugin` in the same namespace. `Update` uses `Time.unscaledTime`, so it keeps ticking while the run is paused. It skips work until `_nextTick`, then sets the next tick 0.2 seconds ahead and calls `Tracker.Tick()`. `OnGUI` calls `Hud.Draw()` and then `Plugin.Updates?.OnGUI(!Tracker.InRun)`. That call is wrapped in a try/catch so a failing update notice cannot break the rest of the GUI pass. More work is about to join this driver, such as a guide tick and other per-frame GUI handling, and it does not belong in the plugin's entry file.

So I move the class to its own file instead of letting the entry file keep growing. Its behaviour has to carry over exactly: the unscaled clock, the 0.2-second minimum gap between ticks, the `IntPtr` constructor, and the guarded update-notice call. After the move I need to check whether the plugin file still uses its `System` and `UnityEngine` imports. I also need to confirm that the code injecting and attaching the behaviour, probably in `Load`, still resolves the type. Afterwards I'll check that ticks still run while the game is paused, that the HUD still draws, and that an exception from the update notice still leaves the GUI pass running.